When loading financial institutions for the bank contract view fails or completes, the busy indicator should be cleared reliably. Today a failed load can leave the banking screen stuck in its busy state, blocking the user from continuing.

The load routine clears PartnerList, ProtocolList and AuthList, then awaits LoadFinancialInstitutionsAsync on a new Banking instance using SecurityUserCache.Current. If that call throws, nothing in this block resets BankingViewModel.IsBusy, so the view probably stays flagged as busy and the user is stuck behind the indicator. Where IsBusy is set to true and whether it is reset elsewhere still needs a look, to avoid double handling.

I want the flag cleared whether the await succeeds or throws, so I wrap only the service call in try/finally and set IsBusy to false in the finally. I am not adding a catch: the exception should still propagate to whatever handles it now, and the null-tolerant data?.PartnerList sorting by Name then City stays as it is. A test should make the loader throw and assert IsBusy is false afterward, and check that a successful or null result also ends not busy.